When a configuration window loads, its frozen state comes from a separate file check. Edit mode is dropped depending on whether the database was just saved, not on the user's manager authorization. Other window loaders gate edit mode on authorization. Frozen and edit behaviour should match across loaders.

Today the loader sets frozen from LorneDor.ELVENODbModule.IsFrozenFile(percorso). Later it checks Not SaveStateModule.DbJustSaved Or Frozen, and when Modifica_Abilitata is set it calls ToggleEditMode. So a user without manager rights keeps edit mode on an unfrozen window only when a save just happened. The calibration window loader and the context-menu code are moving to ManageAuthorizations.SD_ManagerLog, and this path should follow them. I will read frozen through GetConfigSummaryInfoFromFile02 instead, so the flag comes from the same summary reader. I pass Nothing for the third output, which I do not need here. I still need to confirm that the reader accepts Nothing there and leaves frozen False when the file carries no summary.

The toggle still fires only when Modifica_Abilitata is true, so the check can only turn editing off. The comment above it says edit mode is toggled "on", which reads wrongly and probably needs the same wording as the calibration loader's comment. A test should cover three cases. A frozen file opened by an authorized user ends with editing off. An unfrozen file opened by an unauthorized user ends with editing off. An unfrozen file opened by an authorized user keeps its edit state.